Deserializing a NeTEx fares document whose collection holds more than one VehicleAccessCredentialsAssignmentRef element keeps only one of them and silently drops the rest. The collection should keep every reference found in the XML and write them all back on serialization. Code that already reads or sets the single-reference property should keep compiling and behaving sensibly.

Right now the collection class maps the XmlElement "VehicleAccessCredentialsAssignmentRef" onto a single VehicleAccessCredentialsAssignmentRefStructure property. XmlSerializer fills a scalar property once per matching element, so each repeat probably overwrites the last and only one survives a round trip. The schema treats this as a collection of refs, so the mapping should be an array. I'll move the XmlElement attribute onto a new array property, VehicleAccessCredentialsAssignmentRefList, which XmlSerializer fills with every repeated element under the same name.

I'd rather not just change the type of the existing property, because callers that use it as a single ref would break. So I keep VehicleAccessCredentialsAssignmentRef as a convenience wrapper marked XmlIgnore, so it isn't serialized twice. Its getter returns the first entry, or null when the array is null or empty. Its setter swaps in a one-element array, or null for null, which means setting it throws away any other entries. Tests should check that several refs survive deserialization and come back out in order, that the wrapper returns the first one, and that an empty collection gives null.